A worker round fails once there are more than 32 organizations. Each organization contributes a send and a receive event, and the final wait rejects more than 64 handles, so large deployments crash. Also, events from earlier rounds are never released. Rounds should complete for any number of organizations.

Today the method builds doneEvents with orgs.Count * 2 entries, a send event and a receive event per organization. When there is at least one organization, it blocks on WaitHandle.WaitAll(doneEvents). WaitAll accepts at most 64 handles, so 33 organizations produce 66 events and the call throws before any completion is observed. Each round also reassigns doneEvents without closing the previous ManualResetEvent instances, which leaks handles across rounds.

I could split the array into chunks of 64 and call WaitAll per chunk. Waiting on each event in turn with WaitOne is simpler and gives the same result, because all events must be signaled anyway and the order we wait in doesn't matter. The orgs.Count > 0 guard stays, and I'll update the comment to say why we iterate. Before allocating the new array, I'll close any non-null old events. The null check matters because slots might be left unfilled, so I'll check that nothing still uses the previous events when they get closed. A test should run one round with 33 organizations (66 workers) and assert the round completes and the valid organization's SMS reaches a delivered status.